The COM event interop classes in the LANNOLOR.TimeSeries namespace carry a lot of leftover noise. There are redundant `return ;` statements at the end of void methods and constructors. Attributes such as TypeLibType are written with an unnecessary `(short)` cast around TypeLibTypeFlags.FHidden. Values already of the right type are cast again, and delegates are cast to object before Equals. There is also a stray trailing `#pragma warning restore` followed by blank lines. This makes the sinks and event providers harder to read and review. The task is to tidy them into idiomatic C# without changing their COM-visible shape or their runtime behaviour.

The _ITSItemEvents_SinkHelper class routes each COM callback to its stored delegate when that delegate is non-null. OnChanged, OnBookmarkAdded, OnSetDataRange and the others all follow this pattern. Every one of them, and the internal constructor that nulls the delegate fields, ends in a bare `return ;`. The class attribute passes `(short) (TypeLibTypeFlags.FHidden)` to TypeLibType. The sibling _ITSObjectEvents_SinkHelper and the event providers have the same habits. They also add `(IConnectionPoint)` casts on the out parameter of FindConnectionPoint and `(object)(handler)` casts inside the Equals calls that find a sink to unadvise.

None of this is a bug, just clutter that hides the few lines that matter. My plan is to remove the trailing returns wherever they are the last statement of a void body. A void method falls off the end identically, so nothing changes. For TypeLibType, the attribute has a constructor that takes TypeLibTypeFlags directly. Passing the enum is clearer and should emit the same hidden flag into the type library. I still want to confirm that both constructors produce identical metadata, so that the FHidden flag on these sinks is unaffected.

The same cleanup belongs in the companion files. In the providers, the FindConnectionPoint out parameter is probably already typed as IConnectionPoint, so the casts on assignment to m_ConnectionPoint are identity casts. The compiler would reject the simplified assignment if that were not true, so a clean build settles it. Dropping `(object)` in the Equals calls is also fine. Delegate.Equals(object) is still the overload chosen, so the comparison by target and method stays the same. That matters, because the remove_ paths rely on a fresh delegate instance for the same method still matching. In one provider file, the closing `#pragma warning restore 1591` and the blank lines before it go away. Before removing it, I need to check whether a matching disable exists near the top of that file. If one does, 1591 stays suppressed through the end of the file, which does not affect this file's own output.

I am deliberately not restructuring the sinks any further, for example by collapsing the null checks into `?.Invoke`. That would be a behaviour-neutral but larger stylistic shift, and it is better kept out of a pure tidy-up. For verification, a test should advise a handler on each event, fire it, and check that the delegate runs. It should then remove the handler using an equal but distinct delegate instance, check that the sink is unadvised, and confirm that removing the last handler still releases the connection point. A type-library check should show the sink classes still marked hidden.